The error log is written as Error.log straight into the working directory. Now that the project runs as an MVC web application, the log belongs under App_Data, next to the application's data. The tests that check logging of a failed duplicate employee insert should expect it there.

Today the duplicate-employee test deletes and reads Error.log from the working directory. It checks two things. When there is no log file, a failed AddEmployee returns 0 and no file appears. When a file already exists, the new "Error Log - Date and Time of exception: " entry is appended after the earlier content. The logger is probably moving to App_Data/Error.log to suit the web application, and a relative App_Data path matches how a site keeps its writable files. The test's expectations should move with it. What the test asserts stays the same; only the path changes.

The catch is that App_Data has to exist. File.WriteAllText fails if the directory is missing, and so does File.Delete. So Database.Fresh, which the tests call, should create App_Data next to the .sdf file. Directory.CreateDirectory does nothing when the directory is already there, so repeated runs are fine. The test itself calls File.Delete before its own Fresh, so it probably relies on an earlier Fresh having made the folder. That ordering is worth a look.